When several callers ask the downloader for the same URL at nearly the same moment, some of them fail or never get a result. This happens through either the fast download path or the complete-file download path. Every concurrent caller for one URL should receive the same successful result, with no hangs and no failures. The downloader is shared across ad requests, so overlapping asks for one asset are normal.

DownloadFile and DownloadCompleteFile each look up the URL in their active-download dictionary (_fastActiveDownloads or _completeActiveDownloads). If nothing is registered, each creates a TaskCompletionSource and writes it into the dictionary under the lock. The lookup and the registration are separate steps, so two callers can both miss the lookup, and the second then overwrites the first one's entry with `_x[url] = completionSource`. Callers that attached to the overwritten source, and the completion logic that looks entries up by URL, can then end up with mismatched sources. The result is waiters that hang, or transfers whose cleanup affects someone else's entry. The cancel path also disposes the token source while a transfer may still be reading it, and that likely turns a cancellation into an ObjectDisposedException instead of a clean cancelled result.

I'll check again inside the lock with TryGetValue. Whoever loses the race awaits the existing task, and the entry is never overwritten. The cancel path should only call Cancel and leave disposal to the Complete methods. The test starts 8 threads behind a Barrier on a fresh cache, mixing both entry points on one URL. It uses a new query string each round for 50 rounds. It asserts that all the tasks finish within the timeout and that every result succeeds, so the race is exercised repeatedly.